The options screen shows the wrong COMET and asteroid server. If the saved server is one of the built-in MPC servers but not the first in the list, the dropdown still shows the first server. Reloading the options into the form also adds the server lists again, so every entry appears more than once. Each dropdown should list each server once, keep a saved custom server at the top, and show the server actually saved, wherever it sits in the list. Otherwise users see one server and may save a different one by accident.

Right now this code fills cCometServer and cAsteroidsServer from the saved RENLALIOOptions. If the saved server is not empty and mpc does not list it, it adds that server first. Then it adds every entry from mpc.CometServers or mpc.AsteroidServers and sets SelectedIndex to 0. That works for a custom server, because it sits at index 0. For a built-in server, index 0 is just the first built-in entry, which is usually not the saved one. The adding also happens every time this routine runs. The code never clears the combo, so a second call duplicates every server. If the saved value is custom, it also stacks a second copy of it ahead of a full second copy of the built-in list.

I will fill each combo only when it has no items. This keeps the lists intact and avoids the question of whether clearing would fire change handlers that the busy flag may or may not cover; that flag probably exists for those handlers. Inside that block I keep SelectedIndex = 0 as a fallback, since the existing comment warns that at least one item must exist. Then, if a saved server exists, I set SelectedItem to it. In every non-empty case the saved value is in the list: either it was added as the custom entry, or Contains found it among the built-ins. Both checks compare strings by equality, so they agree. An empty saved value keeps index 0.

One consequence is that a later call skips the fill and also skips the selection. The dropdown then keeps whatever it shows and does not re-sync to RENLALIOOptions. I still need to look at where this routine is called from to see whether that ever matters. The NumericUpDown assignment and the radio buttons stay as they are.

Tests should check four things for both combos. A saved built-in server that is not first ends up selected. A saved custom server appears once, at index 0, and is selected. An empty saved value selects index 0. Running the load twice leaves the item count equal to the built-in count, plus one if the saved server is custom.